In QuoteCommunicationModel, the field behind AssociationId has an opaque name, `avt`, that says nothing about what it holds. Readers have to trace the property to understand it. The field should have a clear, conventional name so the quote communication code is easy to read and maintain, with no change in behaviour.

QuoteCommunicationModel keeps a private readonly nullable int called `avt`. The AssociationId getter returns it, and the constructor sets it to null, since a quote is identified by AssociationGuid taken from entity.Quote.QuoteId. The name `avt` is unclear. It hides the fact that the field is the backing store for AssociationId. I'll rename it `_associationId`, which matches the property and the underscore-prefixed convention that fields like `_viewFactory` already use in neighbouring quote code. This is part of a wider cleanup of cryptic local names elsewhere, such as `vie`, `view1`, `paramx` and `eecees`.

I keep it a private field rather than converting it to a get-only auto-property like AssociationGuid. That way the change stays a pure rename, and the ICommunicationIndexViewsModel surface is left untouched. Because the field is private and only referenced in the getter and constructor here, nothing outside the class needs updating. Callers still see AssociationId returning null for quotes. No new test is needed beyond the build and any existing checks that AssociationId is null and AssociationGuid equals the quote id.